Location search results come back wrong in three ways. A location that observes daylight saving time gets a required-attribute value the service does not accept, because the value is misspelled. A location flagged for packaging supplies writes an empty RequiredLocationAttributes element instead of PACKAGING_SUPPLIES. When a location has several carriers, the normal, exceptional and effective latest drop-off counts can end up on the wrong carrier, which breaks how that carrier's drop-off details are read. Requests should carry the correct attribute names, and each carrier should get its own drop-off details.

When writing required location attributes, bit 4096 emits "OBSERVES_DAY_LIGHT_SAVINGS_TIMES". The service value is "OBSERVES_DAY_LIGHT_SAVING_TIMES", so I fix the spelling. Bit 16384 writes the element with an empty string, and a comment even says so. On the parse side, the comment near SetFlagBit13 says PACKAGING_SUPPLIES maps to bit 14. So the writer should emit PACKAGING_SUPPLIES for 16384, which lets a value round-trip through parse and write. Once I make that change, the parse-side comment that says the mapping "differs from" WriteRequiredAttributes is out of date. I'll reword it to "matches" and reread the rest of that comment so it still fits the PACK_AND_SHIP handling next to it.

In the carrier loop, SetCarrierThirdValue, SetCarrierSecondValue and SetCarrierFirstValue run before location.SelectCarrier(itemIndex). These setters probably write into whichever carrier slot is currently selected. If so, each carrier's counts land in the slot selected on the previous pass, and on the first pass they go to whatever was selected before. Those values are then read back as loop bounds for the drop-off detail loops, so the loops would run with another carrier's counts. The simplest fix is to call SelectCarrier first and set the three counts after it. I prefer that to passing an index into each setter, because SetCarrierFlag and the later calls already depend on the selected slot. I still need to confirm that the setters really act on the selected carrier and that nothing between the old and new position reads the selection.

Tests should cover three things. First, the exact strings written for bits 4096 and 16384. Second, a parse-then-write round trip that keeps PACKAGING_SUPPLIES and PACK_AND_SHIP distinct. Third, a response with at least two carriers whose normal, exceptional and effective drop-off counts differ, so that each carrier gets its own counts and the right number of detail entries.